The atlas manager keeps every atlas it builds in a per-slot cache that nothing seems to read. This keeps atlases alive after callers drop them and makes the manager look like a registry when it only packs. It should just pack images and return the atlas.

Right now the atlas-building method in ImageAtlasManager lays images out in rows, starts a new page when one fills, and stops at the page count. Before returning, it stores the result in atlases_ under its slot. ImageAtlasManager is a singleton reached through GetInstance, so that dictionary lives as long as the process. Each slot's last atlas, with its images and rect data, stays referenced until the same slot is built again. As far as I can tell nothing looks atlases up by slot, so this is retention with no benefit. The class summary still says "The atlases by slot", which suggests a lookup that doesn't exist.

I'm removing the cache rather than adding a getter or an eviction method. A cache nobody reads is only a lifetime hazard, and callers already get the atlas back as the return value. Once the field goes, the System.Collections.Generic import is unused, and the summary should describe packing only. Anything in the project that might reach atlases_ should be checked, but it is private, so only this class could use it.

A test should build an atlas for a slot, drop the caller's reference, and confirm the manager does not keep it alive. It should also confirm that two builds for the same slot return independent atlases.